Tapping a button on the main menu whose action carries parameters fails, because that path assumes a workflow is already running and its service is registered. On the main menu neither holds yet. The main menu's buttons should work like any other. Parameters that name settings or sequence values should still resolve. Parameters that point into a workflow, its header, or a workflow item by uid have nothing to read there, so they should stay as written instead of crashing. The main menu is the first screen users see, so a crash there blocks everything.

ProcessActionParameters fetches the WorkflowsService with Services.Get and goes straight on. When a parameter value starts with "workflow", it reads workflowsService.Workflow.DataBinding.Object. For "header", it works from the workflow's header fields. From the main menu no workflow has registered the service yet, so the first dereference fails. Even once the service exists, Workflow is null until a workflow starts. GetParameterValue has the same assumption across its workflow branches. So does the value-resolving code further down that splits tmp[0] on ":" to find a workflow item by uid.

I fetch the service with GetOrAdd in ProcessActionParameters, because that is the entry point the main menu hits. The later Get calls in GetParameterValue and the uid branch probably find it registered by then, but I want to check that every caller goes through ProcessActionParameters first. I could make each workflow branch null-safe one by one. In GetParameterValue I do something simpler: one early return when Workflow is null and the prefix is neither "settings" nor "sequence". Those two are the only sources that mean something without a workflow, and returning early leaves p.Value as written. In ProcessActionParameters and the ":" branch, I add a Workflow != null test to the existing conditions. Prefixes like "workflow" and "header" then fall through to the remaining branches or to nothing, and are never dereferenced. The ":" case skips the uid lookup and follows the path it would take without a colon. I still need to read what that path does with a "name:uid" prefix when no workflow exists.

The main menu can also be reloaded, and that stores a fresh App:description item. Several classes hold CT_Application in static fields read once at type load: ControlFactory.CTApp and the ctApp of the remote data sources. Those would keep the stale description, so they need to read the item on each use.

A test should drive the real program: sign in, reach the main menu, press a button whose action has parameters, and check that the resulting screen opens without an exception. It should also check that a settings parameter gets its value, and that a workflow-prefixed parameter comes through unchanged.